The chart axis setup carries redundant explicit byte casts on constant literals when building the minor gridline colour. This is noise that a cleanup pass should remove across the codebase. The wanted result is simpler, equally correct colour construction with identical rendering.

Both axes, the bottom one and the per-key left amplitude axes, set MinorGridlineColor via OxyColor.FromArgb with every argument cast to byte: 128, 211, 211, 211. These are compile-time integer constants that all fit in a byte, so C# converts them implicitly to the byte parameters. The casts add nothing, and analyzers flag them as redundant. The same kind of cleanup is happening elsewhere. One case, in another file, drops a double cast on _factor before Scale. So this is a consistent redundant-cast sweep, not a behaviour change.

I only remove casts where the conversion is provably lossless and implicit. Constant literals within 0–255 qualify. If any argument were a variable or out of range, the cast would be needed. The resulting colour is the same semi-transparent light grey, so the charts render unchanged. A check only needs to confirm that the code builds and that the gridline colour equals ARGB 128, 211, 211, 211.